When a condition in the condition dialog uses columns from other lists in the picker's groups, those lists are not reported as source lists. Only the editor's own list is. Each offered column should carry its site, web, list, field and prefix, so that every list a condition reads is known.

Today GetColumnList builds a plain PickerItem for each offered field. It has only Text (the formatted title plus the field type's display name) and Value. Nothing on the item says which list, web or site the column belongs to, or which formatter prefix grouped it. So the picker's data source has nothing from which to rebuild list tags, and SourceListTags can only add the editor's own list. I plan to build a ColumnPickerItem instead. It will carry formater.NodePrefix, the site, web and list IDs from this.List, and the field's Id, Title and Type. Text and Value stay exactly as they are, so the current display and inserted values do not change.

Elsewhere, SourceListTags will append DataSource.GetDataSourceListTags() when a DataSource is set. That call probably still needs checking to confirm it reads these items and does not duplicate the editor's list. The activity model will also expose ConditionStr as serialized XML, since Condition cannot go through the JSON serializer. A test should check that a column from a second list produces a tag with that list's IDs and prefix.